The lookup of a plugin's versioned template folder under DataRoot trusts the plugin version string as given. A version value that contains slash or backslash characters can turn into a path that is not a version folder under DataRoot at all. Such values should be treated as unusable versions.

GetVersionDirectory combines baseDir with "DataRoot" to get a parent folder. It only goes into version-specific handling when pluginVersion is non-empty, contains a '.', and has no '*'. In that case it splits the version on '.' and walks from the full set of parts down to one, probably building a candidate folder from each prefix. No part of that check looks for directory separators. So a version like "1.0/../x" or "1.0\x" passes and feeds separator-bearing segments into the path. Cleaning up the string or escaping the separators would mean guessing what the caller meant. I would rather reject the value the same way a '*' is rejected. To do that, I add a condition that pluginVersion has neither Path.DirectorySeparatorChar nor Path.AltDirectorySeparatorChar, using IndexOfAny.

Checking both characters covers '\' and '/' on Windows, but on Unix both characters are '/'. A rejected version falls through to the existing handling for an unusable version. I still need to confirm what that path returns, probably the plain DataRoot folder. Ordinary dotted versions behave as they did. A test should pin down three things. A version containing '/' resolves the same way as an empty version. So does one containing '\', on Windows. A normal version such as "2.1.3" still resolves to its matching folder.